Several time-tracking requests build their query strings in a way that breaks on real input. On clock-on and clock-off, an activity, reason or note with '&', '=' or spaces corrupts the query, so the server gets the wrong fields. On devices with a comma decimal separator, latitude and longitude are sent as "51,5" instead of "51.5". The timesheet, pay period, approvals, entries and differentials requests send start and end dates in the device's date format, so the server may misread them. Free-text values should arrive intact, and coordinates and date ranges should look the same on every device.

Right now ClockOn and ClockOff build their endpoint strings by joining raw values. ClockOn uses plain concatenation and ClockOff uses interpolation, and neither escapes anything. A note like "left early & sick" adds a stray parameter and cuts the note short. Numbers and dates pass through implicit ToString calls, which use the current culture. For latitude and longitude that means the decimal separator depends on the device. The timesheet family (PayPeriod, Timesheet, Approvals, Entries, Differentials) works the same way with StartDate and EndDate. The comments there already describe this behaviour, including that these dates keep the time part, unlike the fixed yyyy-MM-dd format used by CardService.

For the free-text fields (activity, clockReason, note) I'll wrap each value in Uri.EscapeDataString. It escapes '&', '=', spaces and non-ASCII characters, which is what a query value needs. I'm not building the query with a dictionary-based builder or a different RestService call, because every method here produces a string endpoint for GetApiUrl, and a narrow fix keeps that shape. EscapeDataString throws on null, so each value gets "?? string.Empty". That keeps the current rule that a null string becomes an empty value. I still need to check that GetApiUrl and RestService don't encode the query again, or "%26" would reach the server as "%2526".

For the coordinates I'll call ToString(CultureInfo.InvariantCulture) so the separator is always a dot. That call only compiles if latitude and longitude are non-nullable numbers, and the compiler will tell me if they aren't. For the five timesheet methods I'll format StartDate and EndDate the same way. The invariant culture's default DateTime format still includes the time, so the values keep the same parts as before and only stop varying by device. I'm not switching these to yyyy-MM-dd. That would drop the time component the server currently gets, and whether it depends on that needs a check on the server side first.

Some values I'm leaving as they are in this pass: clientId, autoClockId, clientTime, projectTaskId, locationId, Dir and PayPeriodId. They are still concatenated, so nulls still become empty values. Integers have no separator issue. Bool renders as "True"/"False". clientTime is a nullable DateTime, so it still goes out in device format, and that needs a separate look. Timesheet still leaves payPeriodId out entirely when it is null. The comments in ClockOn, ClockOff and PayPeriod describe the old behaviour, so I'll rewrite them to match the new formatting. I need a using for System.Globalization.

Edge cases: an empty or null note should produce "note=" with nothing after it. Encoding must also cover characters like '+' and '#', since '#' would otherwise end the URL at the fragment. Negative coordinates should keep their minus sign. Large or very precise doubles will use the invariant round-trip-style output, which the server should accept, though it's worth checking that its parser takes the full precision.

Tests should run ClockOn and ClockOff under a culture like de-DE. They should check that a note containing "a & b=c" arrives as one value, that -33.5 appears as "-33.5", and that a null activity produces an empty parameter. For the timesheet methods, running under a culture like fr-FR or en-GB should produce identical startDate and endDate strings to running under en-US. Ideally the tests capture the URL passed to RestService and make no real call.